Idle input commands only take a tick and a yaw, which leaves the second aim angle (probably pitch) implicit. Every caller should state it explicitly. The range's moving-target track must keep producing level-aimed commands in every speed mode, including when it is off or held.

In `Take`, the range track returns `InputCommand.Idle(tick, _facingYaw)` when `Speed` is `Off` or the track is `Held`. In `Sprint` it builds an idle command facing 90 or 270 depending on `_dir`, sets `MoveZ` to 1 and holds `Buttons.Sprint`. Otherwise it faces `_facingYaw`, sets `MoveX` to `_dir * _rightX`, and adds `Buttons.Crouch` for `Crouch`. `Idle` is gaining a third float, probably pitch, and it has no default, so every call site must pass a value. I could give it a default of zero instead. I prefer making each caller choose, so no bot picks up a vertical angle by accident. Here I pass `0f` at all three sites so the track keeps aiming level. The stationary-target idle in the other range file needs the same treatment, and its `PopUp` call now passes a rise time. Any remaining callers of `Idle` still need a look.

A test should build commands through `Take` in each speed mode, including `Off` and `Held`. It should check that the new angle is zero and that yaw, `MoveX`, `MoveZ` and held buttons are unchanged.